The status bar calls around the settings and people screens each describe the same intent with a different word. One screen asks for a "Manual" duration, another for "Indefinite", "Permanent", "Medium", "Long" or "Short", and progress bars are "Manual", "Marquee", "Normal" or "Off". Nobody can tell from a call how a message will behave. The import and export actions also do not say they work on XML files. I want one small, clear vocabulary used the same way on every screen.

The nation settings view model shows the "importing nations" message with StatusBarDuration.Manual and ProgressBarAppearance.Manual. It shows the "import done" message and the "file is in use" warning with StatusBarDuration.ManualMedium and a visible bar. The club, couples and synchronized-teams view models express the same two situations with other names. What they mean comes down to two things. An in-progress message on the nation, couples and synchronized-teams screens stays until something replaces it. A result message clears after a while. For the progress bar, the options are shown, indeterminate or hidden. So I map each call to the behaviour it already intends rather than its old label. The nation import message becomes a kept message with a visible bar. The done and file-in-use messages become deferred ones, and their visible bar stays as it is. I do not switch the nation import to the indeterminate bar the other screens use, because that would change its look. The action dispatch case for import becomes ActionType.ImportXml, to match the clearer action names.

This is a rename across shared enums, so StatusBarHelper, the enum definitions and every caller have to move together, probably including toolbar code that raises the actions. The old members are removed, not aliased, so any caller I miss shows up as a build error instead of drifting silently. A test should check that a kept message stays until it is replaced, that a deferred one clears, and that ImportXml still reaches ImportNation.